Several table selection handlers in the in-game GUI use placeholder names such as row1, arg1 and arg2. These names hide what the values are, which makes the handlers harder to read and review. They should say what they hold, and behavior should not change.

In the research screen's table selection handler, the row fetched with table.GetRow(args.RowIndex) is called row1. There is no row2, so the "1" tells a reader nothing. The method returns when that row is null. After that it checks the row's UserData against two types. A MyResearchTreeDefinition goes to m_treeDetailPage, and a MyResearchNodeDefinition goes to m_nodeDetailPage. Header rows match neither type, so the right page is left as it is. I rename the variable to selectedRow, which matches the name the faction table handler already uses for the same idea.

This is a rename only. The null check and both type tests stay exactly as they are. The same cleanup applies elsewhere: the faction and member handlers' arg1 and arg2 parameters, and the lambdas in the common table wrapper. I should search for any remaining placeholder names. No new test is needed beyond confirming that the build passes and that selecting a tree row, a node row and a header row still updates the pages as before.